On the Domination map, the neutral tower "ud_7_04" cannot be captured. Every built entity is set up so that a kill destroys it. Nothing tracks which player's units stand around the tower, and moving units have no way to claim it. A player who walks units up to the tower should take it over after a short time, so that it switches to their side and counts as one of their neutral buildings. Domination mode needs this to work as designed, and it needs to be testable end to end.

Right now the entity prefab builder gives every root an EntityControlBehaviour_KillEffectHandler with Type set to DestroyUnit. Building or unit, the result is the same, so killing the tower "ud_7_04" just removes it. There is no area that notices nearby units, no conquer behaviour on the tower, and moving units carry nothing that lets them conquer. So the Domination tower stays Neutral no matter who stands next to it.

I plan to special-case the id "ud_7_04" as conquerable. For it, the kill handler switches to SwitchSide. I add a child "ConquerArea" object with a trigger CircleCollider2D of radius 2.5 and a Triggerable2DColliderRelay whose EntitiesInCollider list starts empty. That relay goes into a new EntityControlBehaviour_Conquerable, with GainSpeed and LooseSpeed both at 0.5. The trigger lives on a child of the tower, so I should check that the tower's own body is never counted as an occupant of the area. Keying on the id is blunt, and a data-driven flag would be cleaner. But the prefab data offers no field for this as far as I can tell, and there is only one such tower. In the moving-unit branch I add EntityControlBehaviour_CanConquer so that deployed units can take part. The ConquerBar HUD element is already registered, and it probably reads the conquer progress.

A test should load the Domination scene in single player and turn off the Player2 AI. It should check that the tower starts Neutral. Then it deploys "ud_2" at about (0, -1.2) and runs 120 frames. At that point the tower should belong to Player1, and Player1.OwnedNeutralBuildingsCnt should equal 1.